Notifications in the message centre show the wrong picture. At the moment only the letters' image is available, so a notification from a viewer or YouTuber cannot show that person's own avatar. Each viewer's icon should be available for notifications, and letters should keep their existing picture.

At present `load.AvatarsWiadomosc` holds a single texture, `Tex("Listy")`, so every notification ends up with the letters' picture. The viewer icons already exist as `ikona` on each entry of `powiadomienia.Baza_youtuberow`. They just never reach this list. The code that picks a notification's picture probably indexes into `AvatarsWiadomosc` by the sender's position. With one element, that can only ever give the letters' image, or it could go out of range.

I'll build the list from `Baza_youtuberow` in order, taking each `ikona` and appending the letters' texture at the end. Viewers then sit at indices that match their position in the database, and letters sit right after them. A separate lookup table would be the alternative, but this keeps the field and its type unchanged. One ordering risk: `powiadomienia` and its `Baza_youtuberow` must already be filled, and every `ikona` assigned, before this line runs. I still need to check that. I also need to check any code that expects the letters at index 0, because the letters now come last. A test should confirm that the list length is the viewer count plus one, that each viewer index maps to that viewer's icon, and that the last element is the letters' texture.